When the game host runs as Android, it still reads loose files from the Assets folder, so the device code path is never exercised: extracting bundles from the package on first run, and swapping in a downloaded update on the next run. Android runs should read from a packaged build, as a real device does, so this path can be tested.

Today GameHost sets Application.dataPath to the repo's src/Assets, creates and enters DataDir, reloads PlayerPrefs and builds the boot scene, whatever the platform. On a real Android device dataPath points at the apk, a zip. The resource code probably branches on platform and expects to open that archive and extract from it. Pointing it at a plain folder means that branch either fails or is never really exercised. So for RuntimePlatform.Android I build a package with Package.Build from the Assets folder into DataDir/game.apk and point dataPath at that. I do this before PlayerPrefs.Reload and scene setup, so everything downstream sees the device layout.

Resources.Load still needs the loose Resources folder, which would be lost once dataPath moves. I capture Resources.Root from the old dataPath first. Other platforms keep their current behaviour. Package, Resources.Root and the update-packing path in Program still need checking. A device test should run Android twice against one data dir with a local version server. The first run should boot to login and keep base configs, without the update's file. It should end at version 1.1, with only config.dat and filelist.txt under download. The second run should load the updated config.